Declaring a string column for CSV input checks is clumsy. Every definition has to pass all six arguments, including two separate half-width and full-width flags and a format, even when most are unused. There is also no way to say at declaration time that a column must not be empty. Column definitions should be writable with named, optional settings, such as "half-width only" and "not null". Integer columns should be declarable with optional bounds in the same style.

Today CsvColumnStr has one constructor: (no, minLen, maxLen, narrow, wide, format), all required. So each call spells out PermitNarrow and PermitWide as bare booleans, and it is hard to read which is which. Empty-value permission can't be set through the constructor at all. I make format optional on that constructor so five-argument calls that omit it also work. I also add a second constructor whose parameters after no are all optional: minLen, maxLen, format, isHalfOnly and notNull. It chains to the first with narrow fixed to true and wide set to !isHalfOnly, then sets AllowEmpty to !notNull. AllowEmpty probably lives on the base column class; that still needs a look.

The two overloads shouldn't be ambiguous. The original still requires its two bools, so calls like (no), (no, min, max) or (no, min, max, format) only match the new one. CsvColumnInt gets optional parameters too, and minVal becomes minValue so named arguments read naturally. Other callers using minVal by name need updating. Tests should pin PermitNarrow, PermitWide and AllowEmpty for the new overload's defaults and flags. They should also check that existing positional calls still bind to the original constructor.